If the synchronizer's configuration file fails to deserialize, for example because it contains a DTD, the open reader on that file is never closed. The handle stays open, and a later attempt to save the configuration can be locked out. The file should always be released after a read attempt, whether the read succeeds or fails.

Today the configuration loader opens an XmlTextReader on Constantes.arquivoConfiguracoesSincronizador and sets DtdProcessing to Prohibit. It then deserializes and calls Close explicitly before returning. If Deserialize throws, control jumps to the catch below and Close is never reached. The handle on the file stays open until the reader is finalized, so a save that writes to the same path can fail in the meantime. The log-of-imports loader has the same shape, and I'm fixing both the same way.

I'll wrap the reader in a using block so disposal runs on every path, including the early return from inside the block. I could move Close into a finally, but using is shorter and keeps the existing catch behaviour unchanged. The explicit Close inside can stay because a second close is harmless. A test should make the configuration file fail to read, for example by including a DTD, and then confirm that saving the configuration still succeeds.